The logger manager is not reliable when several instances are created or used from different threads at once. Concurrent lookups for the same type can race on the shared wrapper cache, and a later provider can replace the first one. The first provider should win, with one wrapper per type.

Both `m_LogWrapperList` and `m_LoggerProvider` are static, so every `UniversalExtensionManager` instance shares them. `GetLogWrapper`, however, locks on `this.m_LockObject`, which is a per-instance field. Two managers on different threads therefore hold different locks while reading and writing the same `Dictionary`. That can create duplicate wrappers for one type or corrupt the dictionary. The constructor probably checks `m_IsConfigured` before taking `m_LockConfObject`. It does not check again inside the lock, so two threads can both pass the outer check, and the second one overwrites the provider the first one set.

The smallest fix follows the locking pattern already in the code. I make `m_LockObject` static so its scope matches the data it guards. I also add a second `m_IsConfigured` check inside the lock, which gives proper double-checked initialisation. Switching to a `ConcurrentDictionary` would cover the cache, but it would not keep wrapper creation atomic per type unless I restructure the code. The shared lock keeps the existing behaviour, including the rule that the first request's `useFullName` decides the wrapper's name. Tests should construct many managers in parallel with distinct providers and check that only the first provider is used. They should also request the same type from many threads and check that every call gets the same wrapper instance.